The tutorial gacha step in TutorialTests does not behave the way a real device run does. After the player confirms the paid draw, the test moves on at once to the draw's result. On a device, the draw's first frames only come after the tutorial/Forward reply. Leaving the result also goes back to Mypage on a path that skips the global menu. The test should follow the device's timing and return through the menu, so the tutorial's closing pages and its finish (10000) are checked under real conditions.

Today the test confirms the pay dialog and goes straight to tapping OnClickOK on Gacha_mv_pay. It then waits for Panel_result_plural and checks the gacha/Lot body and the tutorial/Forward(800) body. After tapping the result panel it calls Read(340670, 340680) to step through the closing pages before waiting for Forward(10000). On a device, the draw's first frames come only after tutorial/Forward replies, so the test runs ahead of that ordering. I'll add a short sleep, 500 ms, after the yes button. The wait in GameRun.Until on Gacha_mv_pay would probably catch the object as soon as it appears, and I want it to show up as late as it would on a device. A sleep is blunt, but nothing in the test exposes that frame directly.

For the return, the player actually reaches Mypage (800) through the global menu. So I'll tap UIGlobalMenu's OnClickMypage instead of reading the pages. First I have to wait until the menu is usable. Counting gacha/Init requests in GameRun.Server.Requests until there are exactly 3 seems to mark the gacha screen reloading after the result; that count probably needs a check against the server log. This needs System.Linq for Count. The later asserts should then pin down that Forward(10000) is sent, that the tutorial number drops to 0, and that mypage/Init follows.